After another request renames a unit, the sub-unit list from Base_UnitService.GetSubUnitList can probably keep showing the old name, because it may not read through the current request's data context. Each request should see the unit names as currently stored.

Sys_UserService and Common_NoticeService keep a static db captured once from Funs.DB and a static base query built over it. I am turning both into properties that return the current request's context. That captured context tracks the entities it has loaded, so it keeps the copies it already has. A rename saved by a different request would then stay invisible. Base_UnitService probably follows the same pattern, but I still need to check how GetSubUnitList reaches the database. If it holds a static context or query, it should read Funs.DB each time in the same way. Refreshing entities or turning off object tracking would only hide the stale static context, and that context is also shared across threads.

The test sits after the project-unit deletion in the existing unit test. It first checks that sub appears in GetSubUnitList. Then it renames sub's Base_Unit row to "renamed" inside Web.OtherRequest and commits. After Web.BeginRequest it asserts that the list reports "renamed" for that UnitId. A cached context would fail this check, while a per-request context passes it. The same pattern applies to the welder and notice-sign reads elsewhere.